Sync bookkeeping such as entity metadata and offsets needs a place in the local cache of the current company database. Today there is no shared cache file for it. Callers need one well-known store they can reach without opening the file themselves, so the bookkeeping stays alongside the other per-company caches.

This static class already hands out the per-company LiteDB cache files through GetDatabase(name). It also has Cleanup, which deletes the current database's cache folder. The sync code probably needs a database plus a LiteRepository on top of it, and right now every caller would have to open the file and build the repository itself. I'll add a static Data property that opens "sys_data" through GetDatabase, the same way the other caches are opened. It wraps the result in a small sealed LocalDataStore that exposes both the LiteDatabase and a LiteRepository built over it. Going through GetDatabase keeps the file inside the current company folder, so Cleanup removes it along with the rest.

Data is an expression-bodied getter, so every access builds a new wrapper and a new repository. Whether GetDatabase returns a cached LiteDatabase or opens the file again still needs a look. If it opens the file each time, callers must dispose it, or I should cache the store instead. A test should check that Data's Database is the same "sys_data" database GetDatabase gives, and that records written through Repo can be read back.